The test data builder records processing-program timestamps the wrong way round: the fixed binary date lands in the process time and the current time in the compile time. It also drops the last charge-state offset. The generated rows should carry correct timestamps and every nonzero offset.

The ProcessingProgram row puts now.ToUniversalTime() into compileTimeStamp and the constant DateTime.FromBinary(1234567890) into processDateTime. That is backwards. The compile time of a program is the fixed value. The processing moment is when the data is written. I swap them so processDateTime takes the current UTC time and compileTimeStamp takes the constant. Any check that compares stored timestamps against these fields probably needs a look as well.

The csoffVariable query uses Enumerable.Range(0, chargeOffsets.Length - 1). Range takes a count, not an end index, so the last element of chargeOffsets is never visited. I change the count to chargeOffsets.Length. The existing empty-array guard still keeps Range from being asked for anything odd.

A test should give a chargeOffsets array whose last entry is nonzero and expect a CSOffset for it, while zero entries are still skipped. It should also check that processDateTime is near the current UTC time and that compileTimeStamp equals the fixed value.